When stamina is too low for a quest, the refill offer reads "Refill it for core stones?" and the refill takes 5 core stones, priced from world.json shop_prices. The game's own check expects a refill to cost one core stone. The message should say "a core stone" and the refill should take exactly one stone, so the test server matches the game.

Today the test TooLittleStaminaForTheQuestOffersARefillForCoreStones sets stamina_now to 0 and goes to quest 2. It expects the prompt "You do not have enough stamina. Refill it for core stones?". It taps Button1 of the two-button window and checks that shop_stamina_recovery was the last call. It then checks that the combined free and paid core stones fell by 5, citing world.json shop_prices. That price disagrees with what the game checks: a refill costs one core stone. The plural wording in the prompt probably follows from that price.

I'll rename the test to say "a core stone" and expect the singular prompt. The comment will now cite the game's check, not world.json. The total should drop by exactly 1. The test still pins stamina_now back to stamina_max and the "Your stamina is full again." message. The server's stamina refill pricing, and probably the shop_prices entry in world.json, still need a look so they charge one stone and the prompt comes out singular.